When many PGB buffer files are renamed into the spool folder or deleted in a quick burst while the form's timer is ticking, some jobs can be missed or the display can go wrong. Every added file should be picked up once and every deleted file should be dropped once.

Today watcher2's Renamed and Deleted handlers, _PgbAdded and _PgbDeleted, run on thread-pool threads. They queue paths into AdLst and DlLst. The timer code on the UI thread then walks those lists with foreach, calls _getPgbData on each path, and clears them. The lists are plain collections with no lock around them. So a callback can add to a list while the UI thread is enumerating or clearing it. That either throws because the collection was modified, or silently loses an entry that arrives between the read and the Clear. Under a burst this is likely. Setting SynchronizingObject to the form marshals the callbacks onto the UI thread, so they can never interleave with the timer's pass. That is simpler than locking every access to AdLst and DlLst, and it keeps the existing queue-then-apply structure. The comment about threading needs to say this now.

I should probably check whether other watchers in the form have the same race. A test should rename two hundred .tmp files into .PGB names from a separate thread at short intervals while the timer runs. It should then assert that the last add log line shows the full count. Deleting them all the same way should bring the last remove line back to the single remaining job.